The REST client's delete and query handling gets in the way of the services we call. Typed deletes claim to return the response type but throw unless that type is bool or object. The object passed as content on a delete is never sent. A success status with an empty body counts as failure or throws. A query string already in the service URL is wiped out or replaced by the parameters dictionary. Deletes should report plainly whether they succeeded and send their content, and URL queries should be kept and extended.

Right now the typed DeleteAsyncV2<T, S> and DeleteAsyncV3<T, S> declare Task<T>. Both cast the result of DeleteAsync<T, S> to T. That result comes from AfterRequestDelete, which always produces a boxed bool whatever T is. So any caller asking for a string or model type gets an InvalidCastException. The signature promises an object the code never builds. I want both to return Task<bool> and cast to bool. T stays as a type parameter because it still types the Response<T> envelope that AfterRequestDelete reads for the V2 path. I am updating the typeparam and returns docs to say that. Changing the return type could break callers that relied on Task<T>. Those callers could only have worked with bool or object, and object callers will need a look.

The content argument is also ignored. DeleteAsync<T, S> calls _httpClient.DeleteAsync(RequestUri), which sends no body. BeforeRequest only copies the content into the query when S is IDictionary<string, string>. I am switching to SendAsync with an HttpRequestMessage for HttpMethod.Delete. It gets a body from CreateHttpContent when content is non-null, the same way PostAsync sends its body. When content is null there is no body, so calls without content behave as before. One edge case: a dictionary passed as content now goes both into the query and into the body. The servers will probably ignore the extra body, but it is worth keeping in mind.

Empty bodies are the next problem. A 200 with no body is common for deletes. On the Response path, JsonConvert deserializes an empty string to null, and objetoResult.success then throws. I am treating a null envelope as success, because the status was already a success by that point. The untyped DeleteAsyncV3 with a parameters dictionary reads with T = bool, where an empty body fails the deserialization or the cast. Reading as bool? gives null for an empty body, and I coalesce that null to true. A body that is a JSON false still comes back false.

The query string is the last issue. BuildUri sets uriBuilder.Query from CreateQueryString. That discards any query already in urlServicio, and a null dictionary sets the query to empty, so "/api/v3/envases?id=7" loses its id. I am passing the existing uriBuilder.Query into CreateQueryString. With no dictionary, it returns that query without its leading '?'. Otherwise it seeds HttpUtility.ParseQueryString with it and adds the dictionary keys on top. ParseQueryString handles the leading '?'. ToString re-encodes the whole collection, so an existing parameter could change its encoding, for example a space written as %20 may come back as '+'. That is probably harmless, but I will keep an eye on it. A key present in both places gets the dictionary's value added; whether that replaces or appends depends on the loop body, which I am not changing.

Nothing else in this file has to move. Post and put still never put bodies in the query, because the cast to IDictionary<string, string> yields null for other types. Other calling code should be checked for any use of the typed deletes' old return type.

A test should run the client against a loopback HttpListener and record the method, raw URL and body. It should pin down several things. A GET on "/api/v3/envases?id=7" keeps the query, and with a numItems dictionary it becomes "?id=7&numItems=5". DeleteAsyncV3<bool, object> sends the serialized content as the DELETE body and returns true on an empty reply. DeleteAsyncV2<string, object> returns true from a success envelope. Both the dictionary DeleteAsyncV3 and DeleteAsyncV2 treat an empty body as success.